Several game test files each carry their own copy of the steps that reproduce what the organization builder does: look up the template, create a room, add its cells, create the facility and organization, number it and parent it to the root. The copies drift apart and bloat the tests. The tests should build rooms through one shared path.

Today FoundMusicClub in this file builds the music club's organization from template 9 by hand. It fetches the template through TryGetOrganizationTemplete, makes a room from the build facility, and adds four cells at x 6–7 and z 2–3. It then creates the facility and organization, calls SetNewInstanceNumber and SetParent on the root, and places furniture 2 at (6,0,2). The other test files repeat the same sequence with different template ids and rectangles. The technology-club tests also keep a private ClickTab. I am moving both into the shared Play helper. That keeps the sequence in one spot, so if the builder's steps change, only one place follows. The room is passed as template id, x, z, width and depth, which covers every caller's rectangle.

Here the call becomes BuildOrganization(9, 6, 2, 2, 2). That should cover the same four cells if the helper walks x from 6 over a width of 2 and z from 2 over a depth of 2. I still need to confirm the helper's loops use exclusive bounds like the old ones did. The furniture stays outside the helper, because its position differs per caller. The test still has to wait for isEnable, then check that MusicClub exists and IsBuild. That is exactly what the existing assertions pin down.